Code across the solution refers to MAPI constants by names the shared enums don't define. Examples are a plain TO recipient type, an EQ comparison, S_OK and friendly success and error names on SCODE, a synchronization-progress code, and a "no flags" or NOADVANCE table option. Those call sites don't compile today. The enums should accept these other spellings, and each one must resolve to exactly the same number as the existing MAPI constant. That way nothing already stored or compared changes meaning, and the calling code builds without being rewritten.

Right now these enums carry only the raw MAPI names. The recipient type has MAPI_ORIG, MAPI_TO, MAPI_CC and MAPI_BCC. The comparison enum has RELOP_* and BMR_*. SCODE lists MAPI_E_* and MAPI_W_* codes but has no member for zero at all. The table flag enum has TBL_NOWAIT, TBL_ASYNC, TBL_BATCH and TBL_NOADVANCE but no zero member. Callers written against shorter or more conventional names (S_OK, Success, NotFound, TO, EQ, NONE, NOADVANCE) don't compile. Other enums in the project need the same treatment for the same reason.

I'll add alias members that are defined in terms of the existing members (TO = MAPI_TO, EQ = RELOP_EQ, NotFound = MAPI_E_NOT_FOUND, and so on). I won't repeat literals. That keeps the values tied together, and the numbers can't drift. Renaming the originals or adding separate enums would break existing code or split one concept in two. A few members do need literals. S_OK is 0x00000000, which is new, and Success, SUCCESS and Ok all point to it. NONE is 0x0 for the table flags. The synchronization code is 0x00040820. Its MAPI name is SYNC_W_PROGRESS, and it is a warning, not an error. The existing doc on SCODE already warns that some values are warnings, so a success test can't compare against zero alone. I'll keep the SYNC_E_PROGRESS spelling because callers use it, and add a comment saying it is really a warning.

One edge case: once several names share a value, Enum.ToString and Enum.GetName may return any of them. Code that logs names or parses them back should compare values, not strings, and that still needs a look. The trailing commas on the previous last members also have to be added. A test should pin each alias to the same underlying value as its original, including the cases where several names share one value. It should also check S_OK and NONE are zero and SYNC_E_PROGRESS is 0x00040820.